The UBL XML generator repeats SUNAT tax codes as bare strings in several places: "1000" for IGV, "9997" for exonerated, "9998" for unaffected and "7152" for ICBPER. These appear in the invoice totals, in each line and in the daily summary. The 500-line limit on a daily summary is also hard-coded in both the check and its error text, and the signer sets its own "SignPuntoVenta" literal. A typo in any one copy would yield XML that SUNAT rejects while the rest looks right. Each value should be defined once and shared, and the generated XML must stay exactly as it is.

Today the generator writes tax schemes by passing literal codes to `SubtotalGlobal` and `Esquema`. IGV uses "1000", exonerated uses "9997", unaffected uses "9998" and ICBPER uses "7152". These literals appear in the global tax total, in the per-line switch on `AfectacionIgv`, in the per-line ICBPER category, and twice in the daily summary lines. Nothing ties them together. Someone who mistypes "9997" in the line switch would get a document whose global subtotal and line categories disagree, and no compiler would notice.

I want each code in one place, so I'm grouping them under a small `CodigoTributo` holder with `Igv`, `Exonerado`, `Inafecto` and `Icbper`, and pointing every call site at it. I could also fold the name and international code ("IGV"/"VAT", "EXO"/"VAT", "INA"/"FRE", "ICBPER"/"OTH") into a single record per tribute, and the repetition suggests it. That would mean changing the signatures of `SubtotalGlobal` and `Esquema` and the tuple in the line switch, which is a wider refactor. For now I'm only replacing the numeric codes. The name strings stay as they are, and the switch still produces a three-part tuple, just with the constant as its first element.

The summary limit has the same problem. `lineas > 500` and the message "entre 1 y 500 líneas" would drift apart if only one of them were edited. I'm making the check compare against `ResumenDiarioCpe.MaximoLineas` and interpolating that value into the message, so both follow the summary's own limit. The limit belongs to the summary model more than to the XML writer, which is why I'm putting it on the summary type. The empty-summary branch (`lineas == 0`) and the strict `>` stay the same, so exactly 500 lines is still accepted and 501 is not. The constant has to hold 500 so the message text stays identical.

The signer sets `signed.Signature.Id` to "SignPuntoVenta". The generator probably writes that same identifier into the UBL signature reference, so the two literals have to agree for the signed document to hang together. I'm exposing it as `GeneradorXmlUbl.IdFirma` and having `FirmadorXml` read it from there, because the generator is the side that decides the document's shape. Any place in the generator that still spells the ID literally still needs a look, so it uses the constant too.

Edge cases are few because the behaviour shouldn't move. The conditions that skip a subtotal when a group's amount is zero or negative stay as they are. ICBPER still passes `null` as the taxable amount, so no TaxableAmount gets written. The summary still hard-codes "PEN" for its ICBPER block; that is a separate question I'm not touching here. The constants must be `const` string fields, or at least hold exactly the same text, so the tuple in the switch keeps its string type.

For tests, the main thing to pin is that the generated XML doesn't change. For one invoice that has gravado, exonerado, inafecto and ICBPER amounts, I'd check that the scheme IDs come out as 1000, 9997, 9998 and 7152 in both the global and the line tax totals. For the summary, I'd check that 500 lines build, that 501 and 0 throw `ArgumentException` with the same message text, and that the signature `Id` on a signed document equals "SignPuntoVenta" and matches whatever the generator references.